In the Game5 move-list display code, the local variable that gathers the visible moves into one block of text is called `str`. That name says nothing about what the variable holds. It should be renamed so the method is easier to read, with no change in behaviour.

The method clears mShowContentList and declares a string, currently named `str`, along with endIndex. It loops from beginIndex to endIndex and appends each mShowContentList entry plus a newline to that string. Then it either appends the string to mGameMoveText.text, when mOriginalGameMoveList.Count is at most 190, or replaces the text with it. The generic name hides the fact that this string is the block of move lines headed for the on-screen move text. That matters because the append-or-replace branch right after the loop is the subtle part of the method.

I'm renaming the variable to `movesText` at its declaration, in the loop, and in both branches. It is a local, so no other code can refer to it, and nothing else needs to change. This is a pure rename, so output should be identical. A test would only need to check that the displayed text is the same for lists at, below and above the 190 boundary.